The code carries leftover clutter: locals that are declared and never read, temporaries that are assigned once and then copied straight into something else, and casts that do nothing. This produces compiler and analyzer warnings and makes the code harder to read. The cleanup should remove this dead weight across the project while leaving behaviour the same, including the distance and azimuth results and the window placement.

In this file there are three kinds of leftover. The method that fills azi and qthLatLong also declares a distAzi array of four doubles that it never uses. The geodesic helper puts the distance in kilometres into dist and the elevation change into elev, and each is only copied into dist_azi once. In sizer, myLoc and mySize read Settings.Default.WindowLocation and WindowSize, but the code then sets this.Location and this.Size from the settings directly, so those two locals are never read.

I will drop the unused declarations and write the measurement values straight into dist_azi. The division by 1000.0 and the order of the indices stay the same: distance at 0, azimuth at 1, reverse azimuth at 2, elevation at 3. Reading a setting into a local that nothing uses has no side effect worth keeping, so sizer keeps its order for location, lock restore, size and opacity. The other files get the same treatment: single-step declarations, and no redundant Cast<string> or DataGridView casts. A test should check that dist_azi for a known pair of points is unchanged, and that the window still restores its saved location and size.